The divine panel's currency display, in HandleChangeMoney, reads diamond, bound diamond and coin balances using bare numeric item IDs. The same magic numbers are repeated across many UI panels. The display should keep showing the same three balances, but refer to these currencies by meaningful names so the code is readable and a changed ID is harder to get wrong.

HandleChangeMoney fills three labels from RoleDataManager.getItemCount. It uses 20100001 for diamond, 20100002 for bound diamond and 20100003 for money. Nothing says what those numbers mean, and the same literals appear in the character bag panel, the sell flow, and the PVE and abyss result screens. I want this panel to use the shared ItemBase.CurrencyCode names: DIAMOND, BINDDIAMOND and COIN. The other panels should move to those names too, so there is one definition. getItemCount takes an int, so each enum value needs an (int) cast. A local constant in this class would leave the duplication where it is, so I am not doing that.

The main risk is a mismatch. I need to check that each enum member's value equals the literal it replaces, especially that COIN is 20100003 and not the first ID. If any value differs, the labels will silently show the wrong currency. A test should set known counts for the three item IDs, call HandleChangeMoney, and check that each label shows the matching formatted number.